When the GOAP planner asks candidate actions during its search, anything they reserve or store on the agent's blackboard stays behind. This holds even for candidates that never make it into the final plan. The blackboard should end up exactly as the chosen plan's actions left it. Stray reservations and entries from abandoned branches must be released, and each candidate should be asked against the blackboard its own branch would produce.

Today a plan node only carries its parent, its action and settings, the cost, the open state and keys, and a creation order. It records nothing about the blackboard. Every candidate's asking therefore writes into one shared agent blackboard, and abandoned branches leak what they stored there. Afterwards the manager cannot tell which blackboard state belongs to which branch. I want each node to hold a snapshot of the blackboard as its actions left it. The node constructor gains a board argument and an internal Board getter, alongside Order.

Each asking in the manager gets its own snapshot. After the search, the manager walks the tail's parents and collects the planned boards, so any snapshot not in that set belongs to an unplanned candidate. It restores that snapshot and runs the action's ExitReset with empty settings, since only PostPlanSetup reserves interact spots. The same action can appear both planned and unplanned, so its settings must be rebuilt from its node's board. Tests should check that no-plan leaves the original blackboard, and that a plan leaves only its own actions' effects.